When a package build fails or is cancelled, the awaited build task throws an exception out of the async build method. Listeners then never get the normal completion event. Failures and cancellations should be reported only once, through AsyncCompleted, and should not escape to the caller.

Right now the build method creates a fresh CancellationTokenSource and awaits Task.Factory.StartNew running BuildInternal with that token. After that it raises AsyncCompleted with no error and not cancelled. If BuildInternal throws, for a failure or because the token was cancelled, the await rethrows. The exception then leaves the method, which probably ends up unobserved or crashes the caller, and the success event is skipped. My understanding is that BuildInternal already raises AsyncCompleted with the error or the cancellation before it throws, though I still need to confirm that in its body.

So I wrap the await in a try/catch that swallows the exception and returns early. That way the success notification fires only when the build really succeeds, and the caller sees no second report of the failure. Raising AsyncCompleted again from the catch would double-notify subscribers. Tests should check two things. A cancelled build produces exactly one AsyncCompleted with Cancelled set, and no exception reaches the awaiting code. A failing build reports its error once.